After I add a visualization page from the report property grid, the form should start again on a fresh, empty page of the same layout, in exactly the state I would get by picking that layout myself. Today this reset is handled separately from picking a layout, so the two can drift apart.

At the end of the add handler, the code records the new page through HistoryCommandBuilder (add, select, close container). It then builds its own reset: it fetches a new page with GetVisualizationPageByType, creates a new VisualizationPreviewViewModel and calls DoRefresh. The PageType property probably already does this when the user picks a layout. Keeping a second copy here means any later change to the setter, such as extra state or change notifications, would be missed after an add.

So I assign PageType from the page just added and let the setter do the reset, with a short comment saying why. The risk is an equality guard. PageType probably already holds that value, and if the setter returns early nothing resets, so I need to check it. A test should add a page and then assert that a new, distinct page of the same type and a matching preview are in place.